Some test fixtures need the launcher's state: a new project made current and saved, with the application still in the launcher and not opened. Today each fixture repeats its own create-and-wait-for-save code. This state should come from one shared test helper, the same way the opened-in-DESIGN project does, so fixtures stay consistent.

Today OpenNewProject in the test helpers does two things inline. It subscribes a save counter to SceneSaved, calls Projects.CreateProject, and waits for the first save. It then opens the current project in DESIGN and waits until the scene is loaded, the mode is DESIGN and the counter reaches 2. Another fixture's Scene() reimplements only the first half with its own bool flag. That duplicates the launcher-state setup, and the two copies can drift apart.

I'll move the first half into its own helper, CreateProject. It counts saves, creates the project, waits for exactly one save and returns the project. OpenNewProject then calls it and starts a fresh save counter for the opening step. Because the counter is new, the wait condition becomes one save instead of two. It still requires the load and DESIGN mode. Scene() in the other fixture then just calls CreateProject. Each subscription leaks a lambda onto SceneSaved, as before. Other fixtures that hand-roll the same sequence probably need the same change.